Two flows have no coverage. In the first, a user closes their cloud drives for the updates sheet and then takes the app update. Afterwards the closed drives must run again, no sheets may be left open, and the firmware page must be able to move on. In the second, a watch is plugged in before sign-up. The connect page must still see it.

For the first flow I want a signed-up user with a plugged watch and Dropbox running, and the firmware page open. Choosing "download1" raises the cloud-drives pop-up; confirming it stops Dropbox. Then "download2" on the updates sheet takes the app update. The test should wait until the firmware view model's IsNextButtonEnable is true, then assert Window.Sheets is empty and Dropbox runs again. The likely failures are a firmware page left waiting for an update that never arrives, or drives that stay closed, so waiting on the flag avoids a timing race.

For the second flow I go to login, plug watch 55052, sign up and press btnNext. I wait up to 10 seconds for ConnectWatchViewModel.IsWatchConnected, then check that Devices.GetWatchConnected() reports WatchId. The edge case is probably a plug event that fires before the connect page starts listening, so it must find an already-attached watch. Whether the app code needs fixing for either flow still needs a look.